When a machine has a Plug and Play device whose name holds "(COM" but has extra text after the closing bracket, or two devices report the same COM port number, the COM port scan stops partway. The port list stays empty and the COM transport option stays disabled, so users cannot pick a serial connection even though valid ports exist. The scan should skip only the odd or duplicate entries, list every usable port, and enable the COM choice whenever at least one port is listed.

Right now the scan walks the Win32_PnPEntity instances, cuts the text after "(COM", strips "(COM" and ")", and hands the rest to int.Parse. If anything else follows the bracket, Parse throws. If two devices map to the same number, PortsTable.Add throws on the duplicate key. Either exception jumps to the catch, which skips the code that fills cbCOM and enables rbCOM. One bad device therefore hides every good port. The existing comment already admits that the name match is loose.

I will use int.TryParse together with a ContainsKey check so that a bad entry is passed over and the loop goes on. I could instead wrap each device in its own try/catch, but using exceptions as control flow inside a WMI loop is clumsier, and the two failure modes are both known. With the duplicate check, the first device that claims a port number keeps it. While I'm in this code I'll also put the ManagementClass and its instance collection in using blocks, and dispose each ManagementObject at the end of its loop pass, so the WMI handles are released.

Further down, the "Get Record" block restores the saved LAN/COM choice when PortsTable.Count > 0. I want that tied to rbCOM.IsEnabled instead, so the COM radio button is never checked while it is disabled. For example, if the table has entries but the scan still fails before it enables rbCOM, the saved choice should not apply and LAN should be forced. A test should cover three names: one with trailing text after the bracket, two with the same port number, and a clean "(COM3)". The expected result is that port 3 is listed, rbCOM is enabled, and the saved transport is restored.